The body typography numbers (16-point body size, 25.6 line height, 14.4 presented-code size, the 0.9 inline-code ratio, and the thematic-break spacing and thickness) are typed as bare literals across the visual formatting code, the visual document service and the flow-document renderer. They have to agree with each other. If one copy changes and another does not, the editor and the rendered preview drift apart, and zoom is worked out wrongly. These values should be defined once and shared, so the editor and the preview always lay out text the same way at every zoom level.

In the formatting code, several places hard-code body typography. Resetting a block to a plain paragraph sets the inline-code size to 16.0 times the zoom scale and the line height to 25.6 times the zoom scale. Inserting a following paragraph also uses 25.6 times `GetZoomScale`. Turning a paragraph into fenced code sets its font size to 14.4 times the zoom. `GetZoomScale` divides the document font size by 16.0 and clamps the result between 0.5 and 2.0. Separately, the selection helper refuses selections of more than 256 paragraphs using a literal 256. The document service and the renderer repeat the same 16, 25.6, 14.4 and 0.9 values on their own, so nothing keeps them in step.

The real issue is coupling. The zoom scale is only correct if the divisor in `GetZoomScale` equals the base size that the service writes into `FlowDocument.FontSize` when it applies zoom. The line height a paragraph gets after a reset has to match the one the service and renderer give freshly built paragraphs. I am pulling these into a shared `DocumentTypography` holder with `BodyFontSize`, `BodyLineHeight`, `PresentedCodeFontSize`, `PresentedCodeFontScale`, `ThematicBreakSpacing` and `ThematicBreakThickness`. All three places will reference it. For the paragraph cap, I am pointing at `MarkdownSelectionFormatting.MaxParagraphs` so the limit lives beside the paragraph-collection logic that owns it. I am not adding a scaling helper or changing how zoom is applied. This is a pure rename of values, and every result should come out numerically identical.

Some values stay literal on purpose. The 23.04 code line height, the 13 paragraph margin and the 0.5–2.0 clamp bounds are kept as they are, because folding them in would widen a refactor that is meant to change no behaviour. `PresentedCodeFontSize` has to stay equal to `BodyFontSize` times `PresentedCodeFontScale`, or block code and detached inline code will disagree. I should probably derive one from the other, or at least assert it in a test. The comments that mention a "16-point base" and "256 paragraphs" stay true only while those values stay the same, so I need to check they still read correctly.

Tests should confirm the existing behaviour. A document font size of 20 should still give a zoom scale of 1.25, and 40 should give 2. A reset paragraph at zoom 1 should have line height 25.6. Fenced code at zoom 1 should be 14.4 points. A selection of more than the cap, or an empty one, should still yield no paragraphs. A paragraph built by the renderer and one reset in the editor should end up with the same line height and inline-code size.